When the boarding deep-link callback comes back, the client parses it but ignores what it says. The boarded flag and any error are dropped, a missing installation id wipes the one already known, and failed decryption or backend boarding-token calls are only logged. Callers get no error code or message. Boarding results and failures should reach the caller so the UI can react.

Right now the deep-link handler reads `boarded` and `error` from the parsed parameter dictionary and then does nothing with them. It also assigns `InstallationId` with an empty-string default, so a callback without that parameter clears an id we already had. I'll pass the current `InstallationId` as the fallback, set `BoardingProcessCompleted` from `boarded`, and when `error` is non-empty set `ReturnErrorCode` to -1 and `ReturnErrorMessage` to the text. The same fields get set in `SendBoardingRequestTokenToBackendNew`: once when the token response is null and once in its catch, where the message is `ex.Message`. I'm reusing the existing error fields rather than adding a new result type, so callers that already read them keep working.

`DecryptMessage` currently returns `ex.Message` as though it were the decrypted text. That garbage then gets parsed as parameters. I'll log and rethrow instead. The handler's surrounding try/catch should then see the failure, but I still need to check what that catch does and which other callers of `DecryptMessage` now see an exception. Tests should check three things: a callback missing the installation id keeps the old one, an error parameter sets code -1 with the message, and a null backend response sets the error fields.